The CamExport plugin reads and writes its saved settings (language, selected cam type, sensor and master-data checkboxes, database-server flags) and loads its screen strings through an unclear shared `TorbeVan` namespace instead of its own project's settings and resources. The PdfReport plugin and the main VisuPress app do the same. Each assembly should use its own generated settings and resource classes, so that every plugin persists and localizes through its own configuration. Behaviour users see should not change: stored choices still persist, and the UI still loads in the selected language.

Right now every settings access in this code-behind goes through `TorbeVan.Settings.Default`. That includes the field `m_CurrentSelectedLanguage`, the `BuildSpecificSettings` construction, the language property getter and setter, `OptionSelectionFinished`, the store-button visibility check, restoring `CamTypeComboBox.SelectedIndex`, and the setters for the private-master-data, left/right sensor and `SelectedCamType` properties. `GetPluginStringResource` also looks strings up through `TorbeVan.CamExportScreen.ResourceManager`. The name `TorbeVan` is unclear, and it is shared: the PdfReport plugin and the VisuPress app reach settings and resources through the same namespace. Settings and resources should belong to the assembly that uses them.

My plan is to point every one of these references at the project-local generated classes, `Properties.Settings.Default` and `Properties.CamExportScreen`. This code sits in `namespace VPP_CamExport`, so the unqualified `Properties` should resolve to `VPP_CamExport.Properties`. I prefer that over adding a `using` for the new namespace. It keeps each call site explicit about which project's settings it touches, and it matches the pattern I am using in PdfReport. A `using` also risks ambiguity, because PdfReport already imports `VPP_CamExport`. In PdfReport the enclosing namespace is searched before using directives, so `Properties.Settings` there should still bind to `VPP_PdfReport.Properties`. That file swaps its `using TorbeVan;` for `using VPP_PdfReport.Properties;`. In VisuPress I spell out `VisuPress.Properties.Settings` in full, including the `ref VisuPress.Properties.Settings.VisuPressSettings` arguments passed to `PatientDataCollection`.

The logic stays the same. The store button still needs both `UseDataBaseServer` and `StoreReportButtonVisible`. The sensor getters still AND with `IsLeftSensorDefined`/`IsRightSensorDefined`. The setters still save only when the side is defined, and they still always raise `NotifyPropertyChanged` for the property and `CanGeneratePdfExport`. Setting `CamTypeComboBox.SelectedIndex` still re-enters `SelectedCamType` and saves again.

A few things need a look before this builds and behaves the same. First, the generated `Settings` and `CamExportScreen` designer classes must actually live in `VPP_CamExport.Properties`, and the resource manager's base name has to match the embedded resource's manifest name. Otherwise `GetString` throws a `MissingManifestResourceException` at run time. Second, `BuildSpecificSettings` must accept the new settings type just as it accepted the old one. Third, XAML `xmlns` mappings and `{x:Static}` bindings that point at `TorbeVan` probably need the same treatment, along with the other files that change too. Fourth, user-scoped settings are probably keyed by the settings class's full type name in user.config. Moving the class could make saved values such as `CurrentLanguage`, `SelectedCamType` and the checkbox states fall back to their defaults on first run, so I need to check whether an upgrade step or migration is needed. Finally, `new CultureInfo(...CurrentLanguage)` throws on an invalid stored name, and that is unchanged.

Across the three assemblies, each project needs its own copies of the settings the code reads, or a build error or missing-property failure will surface. CamExport uses `CurrentLanguage`, `UseDataBaseServer`, `StoreReportButtonVisible`, `SelectedCamType`, `IsUsePrivateMasterDataCheckboxChecked` and the two sensor flags. PdfReport also needs `PdfSettings` and the company-logo Base64 entries, and VisuPress needs `WebAPIServerApiPrefix` and `VisuPressSettings`.

A test should check four things. Setting the language property and reading it back returns the same culture name after a save. `GetPluginStringResource` returns a non-null string for a known resource ID in each supported culture. The sensor checkbox getters return false when the side is undefined, whatever was saved. Writing `SelectedCamType` persists its integer value so the combo box restores it. It should also confirm that CamExport and PdfReport write to their own settings without clobbering each other.